Sending an invitation bumps the wrong counter: the pending-messages label stays unchanged while the local player's message count goes up. A state update also lowers the pending label even when no sent entry matches the id. Pending counts must stay accurate.

When an invitation box is built for a sent invitation, the code calls _localPlayerUI.SetCantMessages(1). It does not touch the cantMessagesPend label, which probably also inflates the overall badge. Then UpdateMessageState calls SubstractMsgView(cantMessagesPend) on every call, whether or not FirstOrDefault found a sent entry with that messageId. So updates for unknown ids, or for items that never raised the label, push it down. The fix is to make raise and lower symmetric. The invitation path should raise the pending label with AddMsgCantView, which I take to be the counterpart of SubstractMsgView; that still needs a quick look. The subtraction should move inside the msg != null branch so that only a matched entry lowers the label.

I am not clamping the label at zero. Pairing increments with decrements is the real fix. Tests should check that cantMessagesPend reads "1" after sending an invitation and "0" after its state update. The badge should no longer gain the extra count, so expectations set for the old flow drop by one. A state update for an unmatched id must leave the pending label alone.